Calling Monitor on the replicater a second time leaves the earlier source watcher running. Each source change is then handled twice. After the replicater is disposed, the orphaned watcher still reacts to files written into the source folder and produces errors. Separately, if a mirrored delete or move fails partway, the watcher that was paused for it never resumes, and replication in that direction stops without any notice. Monitor should be safe to call again. Dispose should really stop all watching. A single failed mirror operation should not turn off later mirroring.

Monitor starts by setting sourceFileSystemWatcher to null and creating fresh sourceFileSystemChanges and sourceFileSystemRenames lists before building new watchers. Setting the field to null does not stop the watcher it held. That FileSystemWatcher still has EnableRaisingEvents on and its handlers attached, so it keeps raising events into the replicater. After a second Monitor call, two watchers report every change in the source tree. Dispose can only reach the watcher the field points to, so the first watcher outlives the object and keeps firing into a replicater that has been torn down.

The fix at the top of Monitor is to check the existing field and, if it is set, turn EnableRaisingEvents off and dispose it before the field is cleared. Turning events off first stops new callbacks promptly, and Dispose releases the underlying handle. I could try to reuse the old watcher instead, but Monitor builds its watcher from scratch with the autoUpdateChanges choice. Tearing the old one down keeps that path unchanged and simpler. The target-side watcher set up in Monitor probably needs the same treatment, and I still need to look at how it is created there.

The second problem is in the change handlers. On the source side they mirror into the target, and on the target side back into the source. Before a mirrored file.Delete, directoryInfo.Delete(true), file.MoveTo or directoryInfo.MoveTo, the handler switches off EnableRaisingEvents on the opposite watcher. This stops the replicater's own write from echoing back, and the handler switches it on again afterwards. If the operation throws, for example because a file is locked, the target already moved, or access is denied, the re-enable line is skipped. That watcher then stays deaf for the rest of the session.

Wrapping each of those operations in try/finally, with the re-enable in the finally, fixes this without changing behaviour on success. The exception still propagates to whatever handles it now, which is probably where the replicater reports errors, so failures remain visible. I prefer this to catching and swallowing inside each handler, because that would hide real problems. It is also better than one broad try around the whole handler, which would re-enable in cases where the handler never disabled it. There are eight such spots across delete and rename, for files and directories, in both directions, and each gets the same treatment.

There are some edge cases. A source event may arrive on the old watcher's thread while Monitor is disposing it. Disabling before disposing narrows that window, but an in-flight callback can still finish. Disposing a watcher that was never enabled is harmless. The Exists checks stay in front of each operation, so the try/finally only covers the actual filesystem call.

The test should call Monitor(true) twice with a short pause between the calls. It should then check that a content change is replicated and a delete is mirrored as before. After Dispose, it should write a new file into the source, wait, and assert that no errors were collected. That last check shows that the replaced watcher is gone too. A further useful test would force one mirrored delete to fail, then check that a later change in the same direction is still replicated.